The UI job tests cover a round-trip flight search and the best-price results screen. They stop there. Nothing exercises the path a user takes to actually book: open an offer, pick the return flight, review the offer details, continue, and sign in before the checkout web view. When something on that path breaks, such as itinerary details not binding or the booking button never appearing, no test notices. I want a test that walks this whole flow on the device and records any app errors raised along the way. The existing polling for the search to finish is also fragile and should be made dependable.

Today SearchRoundTrip waits for the results notification with its own loop. It checks Screen() up to 20 times and sleeps 300 ms between checks. Screen() writes every dump to the test output, so that loop fills the log with near-identical screens. The other screen reads in that helper also go through Screen(), which adds more noise. The booking flow needs many more waits of the same kind, so copying this loop everywhere is not workable.

I'll write one helper, WaitFor(text). It reads the device screen and, until the text appears, retries up to 40 times, sleeping 250 ms between reads. The reason to wait at all is that the app can finish loading behind a timer the device layer doesn't see. An itinerary can also be covered by a favorites tutorial tip. If #btn_ftut_got_it is on screen, the helper taps it and skips the sleep for that round, because otherwise the flow would stall behind an overlay. It logs only the final screen and returns it. SearchRoundTrip will use WaitFor for the notification and read the screen directly elsewhere, so the log stays readable. If the text never appears, the helper returns anyway, and the next tap or assertion fails in a place that points at the missing step.

The new test goes through the whole flow. It searches, taps the first result, and waits for #btn_booking before booking the outbound flight. It waits for "SELECT A RETURN FLIGHT", then picks and books the return. It waits for the offer details list to show four entries, continues, and waits for #btnSignIn before tapping it. For now it dumps the final screen and every new device error rather than asserting. I still need to find out what the checkout web view exposes before I can pin down firm assertions, and those should come next.

Getting past itinerary details seems to depend on the fragment receiving its data-ready hub message. That is why BaseItineraryDetailsFragment needs to implement ISubscriber<TDataEvent>. The details probably never bind without it. I'll also check how subscription is registered for the concrete fragments.